The two DetectTextFileEncoding overloads, one taking a FileStream and one taking a StreamReader, each build a string from the stream length and then never use it. This dead local adds noise and likely compiler warnings. The helpers should contain only code that matters, with detection behaviour unchanged.

Both overloads start by turning the stream length into a string held in a local named ss1. Nothing reads it afterwards. It looks like a leftover from debugging. The rest of each method allocates a byte array the size of the stream, sets the position to 0, and reads the whole stream into it. That work uses the Length property directly, not the string. Deleting the two assignments, and the blank lines after them, leaves the read path exactly as it is. Reading Length has no side effect that anything relies on, so removing that read is harmless. This fits the wider cleanup in the project, where unclear local names are being renamed or removed.

I am deliberately leaving the rest of each method alone. That includes the unchecked return value of Read and the int cast on Length, so no behaviour changes. The taster parameter also stays as it is. The existing encoding-detection tests, if there are any, should pass without changes. At most, one test could confirm that both overloads still return the same encoding for a sample file.